The binding constructors, such as CpuEventsRoutingBinding, build their input and output mapping variables through MappingVariableFactory.Create using named arguments. That ties every call site to the factory's parameter names, which probably does not hold up across all the places these bindings are built. The calls should stop depending on those names, still produce exactly the same mapping variables, and still show at a glance what each boolean flag means.

Today both mappings in CpuEventsRoutingBinding come from MappingVariableFactory.Create with eight booleans passed by name. All are false except isArray, which is true. The named form only compiles while the parameter names match, so my plan is to pass the values by position and put each flag's name in a trailing comment. That keeps readability without the name dependency. A named-argument wrapper or an options object would also work, but either means a wider API change for what is a simple call-site fix. The same pattern shows up in the other bindings, including CpuEventsGroupingAlarmBinding and CpuEngineeringBinding, so I'll change them all the same way and fix the continuation-line indentation while I'm there.

The real risk is argument order. Named arguments hide the declared order, so the positional values only stay correct if the order I copy matches Create's actual signature. I still need to check the declaration. A swapped pair such as isSimpleType and isDerivativeType would compile silently, and so would isIecString ending up in the wrong slot for the input and setpoint mappings in the other binding. A test should pin down the resulting flags: isArray true and everything else false for the routing binding's two variables, and isIecString true where the other bindings expect it.